The session code that waits for host screen updates stores the two halves of the "what changed" result in locals named item1 and item2, after the tuple fields they come from. The same happens in the helper that turns the host's WhatsUpdated value into a screen state and a status-line state. Readers have to keep working out which one is the screen and which is the status line, and that makes the busy-hold and OIA-only branches hard to review. I want these locals to have meaningful names. Behaviour, logging and return values must stay exactly the same.

Today AlteredAsync awaits InnerUpdatedAsync and passes dataStreamUpdate.WhatsUpdated to TranslateWhatsUpdated. It then takes the tuple apart into item1, a PsState, and item2, an OiaState. Everything after that hinges on those two values. If neither changed, it returns early with only the busy bit (64) set or cleared in the status. If there are outstanding PS updates and the session is not busy, both are forced to Changed. A screen change while busy sets m_HasOutstandingPSUpdates. An OIA-only change returns an entry with null screen data unless a held-back screen change is pending. Otherwise it copies Host.ScreenData into a HostScreenDataQueueEntry. TranslateWhatsUpdated builds the same pair with the same opaque names from a switch over BOTHUPDATED, PSUPDATED, OIAUPDATED and default.

Nothing is broken. The problem is only readability. With names like item1 and item2, a condition such as "item2 == OiaState.Changed && item1 != PsState.Changed" can only be read correctly by scrolling back to the declarations. The comments around the busy-bit and stale-screen logic are careful, and the names should be just as clear. Related code elsewhere in the namespace is getting the same kind of cleanup, for example index1/index3 becoming matchIndex/offset and c80 becoming attribute5250. So this fits a wider naming pass.

I'll rename the locals to psState and oiaState in both methods. Their types already say what they hold, so the names will match the PsState and OiaState properties that the trace message reads off the queue entry. I'm not going to replace the tuple with named tuple elements or change the signature of TranslateWhatsUpdated. That would spread to any other callers, and this is meant to be a purely local rename. I'm also leaving the switch as it is. Its default branch reassigns values it already initialised, which is redundant but harmless. Removing it or collapsing the switch into a lookup would be a behaviour-adjacent edit that doesn't belong in a rename.

The main edge case is getting a rename wrong, especially swapping the two names inside a comparison or a constructor argument. In each HostScreenDataQueueEntry constructor, the PsState argument must stay in the position where item1 was and the OiaState argument where item2 was. The compiler will catch some mistakes because the enums are distinct types. It won't catch an inverted condition like checking psState where oiaState was meant. So I'll compare each condition against its old form: the not-changed early exit, the outstanding-updates override, the busy flagging, and the OIA-only return. The log strings don't interpolate these locals directly, so their text stays the same.

Nothing else in this file needs to change. The locals are private to the two methods, and the names psState and oiaState don't collide with anything in those scopes. Other files in the same cleanup rename their own locals on their own. I'll still search the project for any reflection or string-based reference to these names, though that is probably unnecessary for locals.

A test should pin the mapping in TranslateWhatsUpdated for all four WhatsUpdated cases, confirming each lands in the right slot of the returned tuple. For AlteredAsync, it's worth checking these paths with a fake host. First, an OIA-only update returns null screen data when nothing is outstanding. Second, a PS update while busy is held back and later reported as both Changed once the session is not busy. Third, the no-change path sets bit 64 when busy and clears it otherwise. Those results must be identical before and after the rename.